The shield pose blending for enemies repeats the same bare numbers wherever it is applied: animator layer 2 and a 0.7 weight cap. These appear across the base enemy logic and several enemy subclasses. That makes the intent hard to read. It also means that moving the shield pose to another layer, or tuning how strongly it blends, needs a hunt through every copy, and any copy that gets missed drifts silently. I want the shield pose layer and its maximum weight defined once and used consistently, with no change to how enemies look or behave.

Right now the update paths in this file ease shieldPoseLayerWeight toward 0 or 1, clamp it, and then call SetAnimatorLayerWeight(2, shieldPoseLayerWeight * 0.7f). The easing runs toward 0 while attacking or holding a weapon, and toward 1 when there is no weapon and no attack. The same literal pair also turns up in the shield setup code, in the no-weapon branch that holds the shield pose, and in EnemyCrystalEntity, EnemyTrickster and EnemyTheEnd. None of these call sites say that 2 is the shield pose layer or that 0.7 is its ceiling. The only explanation is a nearby comment.

I'll introduce two named constants on Enemy, one for the layer index and one for the maximum weight. The partial class and the subclasses can then all refer to them without qualification. Keeping them as constants rather than a helper that sets the weight is deliberate. The call sites differ in their easing and clamping, and this is meant to be a naming cleanup, not a restructuring. The values must stay exactly 2 and 0.7 so every blend is unchanged.

There is one edge case to flag. Some branches still zero the layer with SetAnimatorLayerWeight(2, 0f), for example where holding a weapon lets the weapon pose win. I'm only replacing the shield-pose weighting calls here, so those zeroing calls probably deserve a follow-up to use the layer constant too. Each file where the weighted call appears has to change together. A test should confirm that the layer index and the weight passed for a shielded, weaponless enemy at full blend are the same as before: layer 2, weight 0.7.